Saved view settings are being lost. When the console exits, every group and every computer in the tree writes its view preferences file, even if its view was never opened in that session. A node the user never visited therefore overwrites what it saved earlier. Computer files and group files also share one flat set of names, so a computer that has the same name as a group, or two same-named computers in different groups, overwrite each other's settings. Each node should keep its own settings, and those settings should survive sessions in which the node is never shown.

On exit, the save loop walks each ComputerGroupNode in m_treeViewMain.Nodes. For every group it opens a FileMode.Create stream on CreatePreferencesFileName(childNode.Text) and calls SavePreferences, then does the same for each ComputerNode child under its own Text. Two things go wrong. FileMode.Create truncates the file whether or not the node ever had a view, so an unvisited node probably writes defaults over its earlier file. And the file name comes from the bare Text, so group and computer names compete in one namespace. On load, the view for a node is read with the same bare Text.

For the first problem I'll write a node's file only when its View is non-null. A node without a view has nothing new to say, and leaving its file alone keeps what it saved before. I prefer this to guessing from the tree what was shown. For the second, I'll key a computer's file as "Group\Computer" and leave a group's file under its own name. The computer files then sit in a folder per group, apart from other groups and from the group files. Before writing any child, I'll create that folder in the store as ProductName plus a backslash plus the group's Text. That assumes CreatePreferencesFileName places files under ProductName, which I still need to check. The load path has to build the same key. I'll prefix consoleNode.Parent.Text and a backslash when Parent is non-null, and use the bare Text otherwise, because root group nodes have no parent. The param doc for sRoot should describe both forms.

There are edge cases. A group whose view was never shown still gets its folder created, since children may need it. Computer files written under the old flat names won't be found at the new paths, so those computers open with defaults once. The loader already swallows a missing or unreadable file.

The test cleanup must now remove every directory matching ProductName*, not only ProductName itself, or group folders will leak between tests. The test should pin down persistence across an unseen session. It sets a value in Lab/alpha's view and then selects another node. It runs one console that shows nothing and closes, then reopens and checks that Lab/alpha still shows "rack 4".